The range filters for warrant/option rows exclude values that sit exactly on a bound. A row with strike price 10 is dropped when the user enters a range starting at 10 or ending at 10. The same happens for strike ratio, implied volatility and listed share count. Users expect "from X to Y" to include X and Y, so rows that match exactly are hidden. All of these ranges should be inclusive at both ends, and the explanatory comment about unparseable share counts should match the new behaviour.

The filter method compares each field of `info` against optional start and end values in `condition`, where a negative value means "no bound". It rejects a row when the start is greater than or equal to the value, or the end is less than or equal to it. That makes both ends exclusive. So a row whose `FStrikePrice`, `FStrikeRate`, `FReceivePrice` or parsed `totalNumber` equals a bound gets rejected. It even rejects everything when start equals end. The fix is to make each rejection strict: reject only when start is greater than the value, or end is less than it. That keeps equality inside the range.

I keep the existing `>= 0` sentinel checks as they are, so a bound of 0 still counts as an active bound. Only the comparison against the row value changes. That matters for `totalNumber`. When `decimal.TryParse` fails, the value stays 0. Under the old rule a minimum of 0 excluded those rows. Now a minimum of 0 lets them through, and only a minimum above 0 excludes them. I'm updating the comment to say exactly that. Other range checks elsewhere in this method, if there are any, probably need a look for the same off-by-one so the behaviour stays consistent.

Tests should cover four cases for each of the four fields. A value equal to the start passes. A value equal to the end passes. A value just outside either bound fails. A start equal to the end matches exactly that value. For `totalNumber`, a test should check that an unparseable string passes a minimum of 0 and fails any positive minimum.